There is no test that a project's report objects survive saving and reopening. Charts, custom reports (including their landscape setting), drawings, documents, spreadsheets and the layout's 2D and 3D views should all come back from the project file exactly as they were saved. A regression here would silently lose a user's work. There is also no test that a value changed in an editor's property grid is written back to the object it belongs to. Both guarantees should be covered by automated tests. Result tables can be left out for now, because the test environment does not write a file version that contains them.

The test class already checks some file round-trips, such as an export that writes to temporary files and deletes them afterwards. Nothing checks the report side of a project through a full save and read. I want one test that builds a project through the real main form, touches each kind of report object, saves it, reads it into a fresh `Project(true)` and compares the results. Going through `frmMain` matters because `SaveProject` and `AddNewChart`/`AddCustomReport` are the paths a user actually takes. Constructing the objects by hand could miss wiring the form does. I wrap the form in `using` and write to a Guid-named `.T6PRJ` file in the temp folder, deleting it at the end, so runs don't collide.

For each object type I change one value that has to travel through the file. The chart gets a name. The custom report gets a name and `Landscape = true`. The first drawing gets a text object reading "Cover". A new DOCX document gets a name and RTF content. Spreadsheet cell B2 gets 42. The first view in the first layout section gets a custom property, "Left Text Prefix" set to "R". The first `MultiView2D` gets a view name. The first `ModelView3D` gets an extra snapshot. `ReadFromFile` should return null when it succeeds. I assert that it does before anything else, so a read failure shows up as the failure and not as a confusing later mismatch.

Several details need care on the read side. A freshly opened MetaDraw's current object isn't necessarily the text I added. I set `Current` to `ObjAllFirst` and move to the first object before reading `Text`. The project already contains a document called "Main", so I assert the full ordered list `Main, Findings` rather than a single document. I check that the RTF contains the phrase, not that it equals the input, because the control will probably rewrite the RTF header. The spreadsheet value is compared as a string, since the stored type may change when read back. The 3D view seems to start with one snapshot already, so after adding one I expect 2. I should confirm that the count starts at one before relying on it.

I'll note in a comment that result tables are left out because they are stored only from file version 2.002. That keeps anyone from reading their absence as an oversight.

The second gap is the property grid. `GUI.IO.LoadActiveScreen` fills a `VGridControl` from an object's `BaseProperties`, and `CollectActiveScreen` is meant to push edits back. I'll use a legend from `AddLegend`, since it has a simple numeric property, "Number of Rows", whose default should be "5". The grid nests rows under category rows, and each leaf row's `Tag` is the `CustomProperty`. So I search the child rows, pick the one tagged with that name, and check that it shows "5". Then I set it to "7", collect, and assert the legend's property now reads "7". This pins down both directions: the grid shows the value, and the value comes back.

None of this needs production changes. The file needs `System` for `Guid`, `System.Linq` for `Select`, `Cast`, `SelectMany` and `Single`, and `GUI.Views` for the view types. Tests elsewhere are covering page generation for spreadsheets and landscape custom reports, so these two cover persistence and editing.